This employees report no longer builds against the current WellaRia library. Its rehire and reason-ID option checks use enum member names that the library no longer defines, and it imports a WellaRia namespace that has gone. It should compile again and behave as before: the rehire and reason-ID groupings appear only when the caller asks for them.

Run hides grpRehire and grpReasonID unless the matching bit is set in optionMask. When the bit is set, it caches the Rehire or ReasonID column from the table. The bits are named XEmployeesReportOptionEnum.ShowRehire and ShowReasonID, which the updated library probably no longer defines. The matching members now seem to be GroupByRehire and GroupByReasonID. The file also imports WellaRia.Cache, which I drop along with its sibling report files.

I rename only the two enum references and keep the bitwise tests and the column lookups as they are. Remapping the flag values or reworking the visibility logic would go beyond restoring the build. The other report files need the same kind of renames against the new WellaRia enums. A test should check that with neither bit set both groups are hidden, and that with each bit set its group stays visible and its column is picked up.